When the game is driven by piped commands through the console runner, there is no output showing which scene is active. Someone scripting or watching a run cannot tell when Splash hands off to the menu or a level. The runner should print the active scene whenever it changes, starting at launch.

Right now Main registers the scenes, loads "Splash" and runs one Engine.Frame. Each line then goes to Run, which dispatches the command and prints "error: " plus the message if it throws. Scene transitions during "wait" or input commands happen silently, so a transcript of a command script has no landmarks. I'll keep the last reported scene name in a static field. A small helper will read SceneManager.GetActiveScene().name and print "scene: <name>" only when the name differs from the stored one.

I'll call the helper after the first frame in Main and at the end of Run, after the try/catch, so it still fires when a command errors. The check is against the previous name, so a scene that doesn't change stays quiet and output stays terse. A scene left and re-entered between two commands won't be reported. A test should pipe commands and check that the "scene:" lines come out in order.